The object-valued abstract domain interface in the dataflow values package is named AptBelviRo, and its internal implementation BelviRo. The name says nothing about what the interface models: whether an object reference may be null, plus constant string values. Rename it so the name says it is the object domain, matching AptBooleanDomain, AptIntegralDomain and its other siblings. Update every user so the project still builds.

In this tuple's propagation, the != comparison dispatches on the runtime domain of each operand. When both operands are AptBelviRo, it casts them and calls doNE. Otherwise it falls back to BooleanDomain.getDefault(). The logic is right. The problem is only the name: every other domain is called AptXxxDomain, and "BelviRo" is an unclear label for the interface that tracks CONTAINS_NULL and MAY_BE_NULL and constant strings. The interface is being renamed to AptObjectDomain, and the internal class BelviRo to ObjectDomain. Here that means changing the using alias and both the type check and the casts in the object branch. The branch order stays the same, and so does the fallback to the default boolean domain.

A type alias would keep the old name alive, so I am doing a plain rename everywhere instead. The other places still need a look. They include the doEQ and doNE signatures in ObjectConstant and ObjectAntiConstant, the nullable-vs-object branches in the other NE tuple, and the array-length tuple's cast and seealso. Comments that say "belviro" should be updated too. The rename changes no behaviour, so the existing tests should pass unchanged. A test worth keeping checks that != between two object constants, for example null and null, still goes through the object branch and does not fall back to the default domain.